Reading or setting monitor brightness leaks the physical monitor handles obtained from dxva2. Every query or change leaves handles open, and in a long-running power management tool these pile up. The handles should be released once brightness has been read or written.

The brightness getter gets physical monitors with GetPhysicalMonitorsFromHMONITOR into an unmanaged buffer and marshals the first PHYSICAL_MONITOR. It then calls GetMonitorBrightness on its hPhysicalMonitor. The setter does the same steps and calls SetMonitorBrightness. Neither one releases the handles, so each call leaks them. dxva2 expects DestroyPhysicalMonitors on the same count and array. I'll declare that P/Invoke next to the other dxva2 imports in the Win32 helper class.

I call it right after the brightness call and before the `if (!succeeded)` check. That way the early `return false` path releases the handles too. A try/finally would also cover exceptions, but placing the call straight after the only use is simpler. The earlier returns, and whether the unmanaged buffer itself is freed, still need a look. A test should call get and set brightness many times in a row and check that the process handle count stays flat. Separately, the help-launching code should close its Process objects after reading Id or the window handle.